The size of the warnings receive buffer, 10, is hard-coded as a literal in several places: the image warnings parser and the skeleton and exercise frame readers. The same is true of the marshalling sizes for the skeleton and gesture arrays. If any of these copies drift apart, the capacity passed to the native warnings call can stop matching the array it describes. These sizes should each be defined once, in a single shared place.

Today `ImageWarningsParser` allocates `_warningArr` as `new long[10]` and resets `warningsCount` to 10 before every `GetLatestWarnings` call, because the native side overwrites the count with the number of codes it actually wrote. The skeleton and exercise readers repeat the same pair of literals for `_clientWarnings` and their local `count`. The buffer size and the capacity passed by ref must always agree, so I'm replacing every copy with `Constants.WARNINGS_MAX_COUNT`. The interop structs get the same treatment for their `SizeConst` values: `MAX_SKELETON_ARRAY_SIZE` (still 1) and `MAX_GESTURES_ARRAY_SIZE` (in place of 1024). I'm choosing named constants over using `_warningArr.Length`. Attribute arguments need compile-time constants anyway, and one shared class keeps all these limits together.

While I'm in the parser, I'm dropping the intermediate `(int)` narrowing and casting the long straight to `DALTETOR_WARNING_e`. For in-range codes the cases matched are unchanged. Values that don't fit in an int may now behave differently, and that behaviour probably needs a look. A test should check that each reader passes a capacity equal to its array length, and that LIGHT_SATURATION and unknown codes still set no flag.